On machines whose culture uses a comma decimal separator, exported Excel files contain decimal values that Excel does not read as numbers in Number cells. Decimals should always be written so they are read as numbers, whatever the machine's culture. Also, if writing the data fails, the opened spreadsheet document is left open rather than closed.

The decimal branch of the value-to-text conversion formats with CultureInfo.CurrentCulture, and the comment above it already says that a comma separator is not read as a number in a Number cell. Switching that branch to CultureInfo.InvariantCulture always gives a dot separator. The comment's wording has to change to match the new behaviour. The DateTime branch has the same culture dependence, as its comment says, but a date format is a separate decision, so I am leaving it alone for now. A test should format a decimal such as 1.5 under a comma culture like de-DE and expect "1.5".

In the export method, LoadExcelFile opens the document, then WriteData and the workbook Save run before Close. If either throws, Close is never reached. I am wrapping the write and save in try/finally so Close always runs. Save stays inside the try, so a failed write is not saved.